At checkout, the table's bill is saved and then tickets and labels are printed, but printing goes ahead even when the save fails. A failed save should stop checkout before anything prints, so staff don't get receipts for a bill that was never saved.

Two checkout paths in this view model call wsX40L0gq4.upSaleMasterTmp with the table master and detail list and store the Success result in flag. Nothing then checks flag before the billtype block, which prints tickets and labels unless billtype is 7 or 8. One path even has a comment saying the save result does not gate printing. So a failed save can still print a receipt and carry on as though the bill were stored. The fix is an early return when flag is false, placed right after the save in both paths, and the misleading comment is rewritten to match.

I'm choosing a plain return over throwing or wrapping the print block in an if, because it keeps the existing flow flat and both paths end the same way. Whether the user should also see a message on failure still needs a look at what upSaleMasterTmp reports. Tests should cover a failed save in each path, checking that no printing happens, including for billtype 7 and 8, and that a successful save still prints as before.